The guided tour misbehaves under Mono. The step card's body text stays on one long line instead of wrapping, so the card looks wrong. The highlight ring leaves stale drawing behind when it moves to a new target. When a step highlights a control inside a topmost window, such as the pop-up's mic, the ring ends up behind that window. The card can also end up under a window that the step itself just opened. Every step should show a correctly wrapped card on top and a ring that is visible and freshly drawn around its target.

Today `Show` runs the step's `Enter`, fills the card, shows shade, ring and card, calls `Reposition`, and then activates the card. `Card.Fill` relies on `body` having `AutoSize` with a `MaximumSize` width of 384 and places the buttons at `body.Top + body.PreferredHeight + 18`. On Mono, AutoSize ignores the maximum width and keeps the text on one line. I'll stop relying on AutoSize. Instead I size the label explicitly from `GetPreferredSize(body.MaximumSize)` and put the buttons at `body.Bottom + 18`, so the layout comes from the size the label really has rather than a separate measurement.

The ring is an ordinary form. If the target is a control whose form is topmost (the pop-up's mic), the ring has to be topmost too, or it ends up underneath. I'll set `ring.TopMost` from the step's target. It is true only when the target is not itself a Form and `FindForm()` returns a topmost form. A whole window as the target doesn't need it. Mono doesn't raise a window when TopMost is set or when another window is activated, so I also call `BringToFront` explicitly. I do this for the ring when it is topmost, and always for the card, because a step's `Enter` may have opened a window such as the Backup window, and the card must sit above it. In `Reposition`, Mono doesn't repaint a window that was moved and given a new Region, so the ring needs an `Invalidate`.

The tour steps elsewhere now target `searchPill` and a Backup-window target, and use a close action, so those are the cases to check. A test should confirm that a long body wraps within 384 pixels and that the buttons sit below it. It should check that the ring is topmost only for controls inside a topmost form. It should also check that the card stays on top after a step opens a window.